The payroll calculation tests keep their own private routine for building a test database and company. It duplicates what the shared database tests already do, and it hands out company codes and other-benefit keys from a static counter, so the values a test sees depend on how many tests ran before it. I want the payroll tests to use the same company setup as the rest of the suite, with a fixed company code and fixed keys. There should then be one place to maintain, and each test should behave the same whether it runs alone or with the others.

Right now `SzamfejtesTests` has a private `UjAdatbazis` helper. It calls `AdatbazisTests.UjAdatbazis()` and sets `Globalis.Felhasznalo` to a new `FelhasznaloKezelo` if none exists. It then resets the `DbForintBer` context with `AdatbazisContextReset` and asserts that a connection exists. `UjJogviszony` calls that helper and then builds a `VALLAL` row by hand, with "Bér Kft." and a list of required fields. It saves the row and switches to it with `AktualisVallalatBeallitasa`. The company code comes from a static `cegSzam` that starts at 2000 and is pre-incremented, so the code is stored in a mutable static `VAzon`. The same counter is reused as `EGYEBAZ` for the "Megbízási díj" benefit.

The header comment says the database is built once per process and each test gets its own company. A second comment says the connection moves to a new database file for every test. If every test really gets a fresh file, the counter has no purpose. It only makes the codes depend on test order: the first test gets "2001" and later ones get larger numbers. The hand-written `VALLAL` insert also repeats what `AdatbazisTests.UjCeg` already does for the database tests, which call `UjCeg("1001")` and then check `vallalat.VNEV`.

So I'll have `UjJogviszony` call `AdatbazisTests.UjCeg(VAzon)` and make `VAzon` a const "2001". The benefit key becomes a literal 1, because a fresh database has no earlier `EGYEBJUT` rows to collide with. I could instead keep the counter and only replace the insert, but that keeps the order dependence, which is the thing I want gone. I could also move the user and context-reset steps into this class, but that still leaves two setup paths. The setup belongs in one helper.

I still need to read `UjCeg` and `AdatbazisTests.UjAdatbazis` before I rely on them. My change drops three things: the `Felhasznalo` initialisation, the `AdatbazisContextReset`, and the `VanAdatbaziskapcsolat` assert. `UjCeg` probably creates the database, inserts the company and makes it current, but I have to confirm it also covers those three steps. If it does not, the payroll code may fail when `Globalis.Felhasznalo` is null or the context still points at an old file. In that case the fix belongs in the shared helper, not back in this class. The company name also changes to whatever `UjCeg` writes, presumably "Teszt Kft.". I need to check that no payroll assertion depends on "Bér Kft.".

`P4_szazalekos_es_fix_levonas_vedett_minimummal` also used the local helper, even though it builds no company. It only needs a database, so it will call `AdatbazisTests.UjAdatbazis()` directly. The same question applies: does it run correctly without the user and context reset that the old helper added? The test only builds `SZAMFEJT` and `SZLEVON` objects in memory, so it probably does, but I'll confirm. `Ment()` stays as it is.

For tests, the existing payroll expectations should pass unchanged. One example is the 200 000 Ft fee with 10% cost share, giving a 180 000 Ft base, 27 000 SZJA, 33 300 TB contribution and 23 400 szocho. Each test should also pass when run on its own. That is the property the fixed "2001" and the literal key 1 are meant to guarantee, but a single-test run would not have exposed any order dependence under the counter.